When sending mail fails, the error message the program records is the generic text of a wrapping exception, not the real SMTP error. The recorded message should state what the mail server or client actually reported, so users and maintainers can tell why sending failed.

In smtpClient_SendCompleted I take task.Exception. When it is non-null I copy its Message into errorMessage. For a faulted Task that exception is an AggregateException. Its Message is the wrapper's own text, so errorMessage never carries the SMTP failure's wording. The existing comment already admits this. The fix is to read the message from the inner exception instead.

I'll use InnerException when it is present and fall back to e.Message when it isn't, so errorMessage is never left empty. Flattening or iterating InnerExceptions would be an option. A single send probably faults with one exception, though, and the first inner one is what matters, so taking InnerException is enough. The comment needs updating to match. The protocol log reading that follows stays as it is. A test should fault the task with a known SMTP exception and check that errorMessage equals that exception's text rather than the aggregate wrapper's.